When a GEN range is given with whole numbers and a positive increment but its end is below its start, the range probably comes out empty and both ends are lost. Such descending ranges should be kept as their two ends, like other ranges that cannot be expanded.

Today Add(genStart, genEnd, increment) falls back to adding genStart and genEnd as plain entries only when one of the three values fails int.TryParse or step is below 1. A range such as a higher start with a lower end passes every check and goes on to the expansion code. That loop probably walks upward from start to end, so it adds nothing and the user's input quietly disappears. The doc comment also only speaks of whole numbers and a positive increment, so it says nothing about order.

I could swap the ends or count downward. But those would guess what the user meant. The method already has a rule that a range it cannot expand is kept as its two ends, so I add end < start to that condition and reword the summary to say "whole ascending numbers". Equal ends still count as ascending and still expand. Tests should cover a descending range keeping both ends, equal ends, and an ordinary ascending range expanding as before.